Lookup metadata can only name its row source today. It cannot say what kind of source that is, such as a server-mode "Query", and it cannot mark the rows as uncacheable. Lookups need both in metadata so consumers can pick the right loading strategy and skip caching for volatile data.

Right now the lookup element's DataSource property is a DataSourceDefinition that carries a single XmlAttribute, Name. It says which source to use but not what kind it is, and it has nowhere to express caching. I'm renaming the class to DataSource and adding two attributes. Type is a string, so a value like "Query" can be written without locking in an enum before the set of kinds settles. Cache is a bool that defaults to true, so existing XML without the attribute keeps behaving as cached. I keep everything as attributes on the same element so the XML shape and the [XmlElement] property name stay the same. Old files without Type just deserialize with a null Type.

The rename breaks every reference to DataSourceDefinition. Those usages elsewhere still need a look and updating. The type name also becomes the same as the property name. C# allows that, but the call sites should be checked for ambiguity. Tests should deserialize XML that omits Cache and confirm it comes out true. They should confirm Cache="false" round-trips, and that Type and Name are read correctly.